The file browser in the plugin form assumes every path begins with a drive letter, like "C:\". It treats the first three characters as the root, assumes every drive name is three characters long when reading a drive row's label, and hard-codes "\" when checking for a root folder. On UNC shares, mounted volumes or other platforms, the Root button, its caption, the label read from the drive list and list selection after navigation all go wrong. Browsing should work correctly no matter what form the path root or drive name takes.

Today the form decides what "the root" is by taking `Strings.Left(sFolder, 3)`. That string is both the caption of `btnRoot` and the target when `btnRoot_Click` fires. The comment there says outright that it presumes `sFolder` starts with a drive letter. For a path like a network share, the first three characters are only a fragment such as "\\s". The button then shows nonsense, and clicking it sets `sFolder` to a path that doesn't exist. The right answer is the actual path root, and `IO.Path.GetPathRoot` already works that out for drive letters, UNC roots and Unix-style roots. I'll use it in both places, keeping the `.ToUpper` on the caption.

The drive-selection branch has the same assumption in another form. A drive row is built as "[" plus the drive name plus two spaces plus the label plus "]". The code strips a fixed six characters, which only holds when the drive name is exactly three characters long. The comment next to it notes that row indexes line up with `cDrives` because there is no header row. So I can look up `cDrives(lbFileSelect.SelectedIndex).Name` and skip its length plus three (the bracket and the two spaces). After that the existing Trim and removal of the final "]" work unchanged. The comment should describe the layout in terms of the drive name rather than a count of six. I should still check the code that builds these rows to make sure the spacing really is exactly two spaces in every case.

Several places decide "root folder or not" by testing whether `sFolder` ends in "\". That check decides whether row 0 is "[..]", and therefore whether the list index is off by one from the `cFolders` index. It also picks the selected index after going up a level. I'll compare against `IO.Path.DirectorySeparatorChar` instead of the literal so the test holds where the separator differs. `Strings.Right` returns a String and the separator is a Char, so the comparison relies on VB's implicit conversion. That should be fine, but I want to confirm Option Strict doesn't reject it. On Windows the behaviour is unchanged.

There are edge cases. `GetPathRoot` returns "C:" with no slash for a drive-relative path like "C:foo", and an empty string for a relative path. `sFolder` should always be absolute here, but I'll keep that in mind. A UNC root comes back like "\\server\share", with no trailing separator. That means the "ends with separator" test would treat it as a non-root folder and expect a "[..]" row. I need to check what the listing code does at a share root so the two agree. Any other code in the file that still slices the first three characters or hard-codes "\" needs the same look.

For tests, I'd pin down these cases. The root button caption and target for "C:\cnc\parts" should still be "C:\". For a share path they should be the share root. Extracting the label from a drive row should work with names of different lengths, and "<n/a>" should still be recognised. Moving up from a subfolder should still select the folder just left, with the correct offset for the "[..]" row.